The install and uninstall tests for the store apps check callback events by turning the event type into text and comparing it with hard-coded member names such as "WAS_EVENT_INSTALL_START". That ties the assertions to how the event type renders as a string rather than to which event actually fired, so the tests can fail even when the right events arrive. The tests should still check the exact order of events for a fresh install, a repeated install and an uninstall. The error codes and the "not in WASDB" check should stay as they are.

Right now the `Install` helper builds each entry as id, event type and error, joined with colons. The type is concatenated directly, so it goes through its string form. The uninstall check calls `type.ToString()` outright. The expected arrays then list literal member names like "WAS_EVENT_INSTALL_SUCCESS" and "WAS_EVENT_INSTALL_FALIED". Everything depends on the callback's `type` argument rendering to exactly those names. That is a fragile link. If the value passed is not a named member of the type it is declared as, or its string form differs for any other reason, the assertion breaks even though the right event fired. What matters is the identity of the event, not its text.

I want to compare the underlying integer values. In the helper I cast `type` to int before concatenating. In the expectations I build the same strings from `(int)AppManager.CallBackEventType.X`. That keeps the string-list style of the assertions and the readable member references on the expected side, while the comparison itself is value-based. I could split each entry into a tuple or check types separately, but that would mean rewriting the helper's contract for no real gain. The uninstall list becomes a `List<int>` and is compared against an int array built from the same enum members.

The error part stays as its string form, "ErrNone" and "ErrAppVersionNotChanged". That part is not in question here, so I leave it alone. The order and count checks stay the same: three events for a fresh install, start then failed for the second install, start then success for uninstall. `Assert.Equal(3, first.Count)` still holds, because only the content of each entry changes, not how many there are. The `DownLoadableAppException` message check is untouched. Other tests that stringify event types may have the same weakness, and they probably deserve a look too.

The tests should pin down exact event sequences by value: which events fire, in what order, and with which error code. The assertions must not rely on how the event type prints. Writing the expected values through the `AppManager.CallBackEventType` members keeps them tied to the real definitions. So a renumbering would not break the tests as long as the code under test uses the same enum.